When the server answers a request with an error status, the client still reads the response body and deserializes it as if it were a normal result, so callers get a bogus or empty object instead of a failure. Error responses should surface as failures that callers already handle as web exceptions, for both POST-style and GET requests.

Right now both request paths call httpClient.SendAsync, open the content stream and deserialize it into the expected type without ever looking at the status code. An error page or error JSON therefore flows through the deserializer. It either produces a default-looking object or throws a confusing parse error far from the real cause. Callers apparently catch WebException as their failure signal, so the simplest consistent fix is to check IsSuccessStatusCode right after SendAsync and throw a WebException with WebExceptionStatus.ProtocolError. The message includes the numeric status code and the ReasonPhrase. That needs System.Net imported.

I'm not using EnsureSuccessStatusCode because it throws HttpRequestException, which the existing callers probably don't catch. Both the generic send path and the GET path need the same check.

Tests should pin down three things. A 4xx or 5xx response raises WebException with ProtocolError before any deserialization happens. A 2xx response still deserializes as before. The message carries the numeric code. It's also worth checking whether the callers' catch blocks need to inspect the new status.